The Rules class is hard to read. Several local variables and parameters have names that say nothing or mislead. `retType` is a rule type, not a return value. `ai` and `mi` in auto-collect are a foundation and a tableau column. `combineToDealTo` actually means the waste is being turned back onto the stock. There are also throwaway locals that exist only to be passed once. I want these names to say what they hold, and the single-use temporaries removed, with no change in behaviour. This matters because the auto-collect and hint logic is the part people debug most, and the current names slow that down.

Rules has names that describe nothing. `createRules` and `setRuleType` take a parameter called `retType`. The name reads like "return type", and the doc comment just echoes it as "Ret type." The value is the RuleType being created or assigned, so I'm renaming it `type` in both methods and rewriting the param comment to describe it as the rule type. `createRules` switches on it and then forwards it to `setRuleType`. Both spots have to change together or the code won't compile.

The auto-collect step has the same problem in a more painful spot. `ai` holds `cardAnchors[2+i]` for the four foundation piles, matching the "Aces" comment. `mi` holds `cardAnchors[6+j]` for the seven tableau columns, matching the "First row" comment. Several lines in that block read both, including the score update that adds `getAddCardScore` from one and `getPopCardScore` from the other. I'll call them `foundation` and `column`. `foundation` is also reused in the two later loops that try the waste top (`cardAnchors[1]`), one indexed by `i` and one by `j`. All of those need the rename. I'm also dropping the redundant parentheses around the array reads, which change nothing.

In the hint/deal logic, `combineToDealTo` is set when there is no playable card and `cardAnchors[1]` still has cards. In that case fromAnchor is the waste and aimAnchor is `cardAnchors[0]`, and the later branch loops while fromAnchor has cards. The existing comments call this "翻回牌", turning cards back, so `turnWasteBack` says what the flag means. It is declared, set, and tested in three places in the same method, and I need to catch all three.

The throwaway locals are easy. Three deal paths declare `int i = 0; int j = 0;` and only pass them to `delayDealAllCards`. Passing literal zeros is the same call. I should first confirm that `i` and `j` are not used after the call in those blocks. Since they are declared right before and the next statements don't touch them, they probably aren't. In the single-card branch of the deal move, `c0` only carries `dealFrom.popCard()` into `dealTo.addCard`. Inlining it keeps the order the same: the pop still happens before the add.

I'm keeping this to local names and parameters on purpose. I could also rename public members or tidy the loop structure in auto-collect, but that would widen the risk and mix behaviour review into a naming pass. `createRules` and `setRuleType` keep their signatures apart from the parameter name. C# callers pass arguments by position here, probably, so no call site should break. I should still search for any named-argument use of `retType:`. Other classes are getting the same treatment, for example `canhint` and `gcs` in Game and Card. I won't pull those into this file.

Since nothing here should change behaviour, the useful check is a regression one. A new game, a daily game, and a replay should still deal the same layout from index zero. Auto-collect should still move at most one card per step, trying columns against foundations before the waste, with the same score and move counts. The hint on an empty stock with a non-empty waste should still flip the waste back onto the deal pile. A compile plus a short play-through covering those paths is enough.